The top wall's collider is sized wrong. It should span the play field's width, but it takes the field sprite's height. On any field that isn't square, the collider is too short or too long, so the top edge blocks movement incorrectly. The top wall should match the field's width.

On Start, TopWall reads the parent Image sprite's rect into x (width) and y (height). It sets the BoxCollider2D offset to (0, 100) and the size to (y, 1). A horizontal wall should be as wide as the field, so its first size component must be the width x. Square sprites hide the mistake. A 400×200 field would give a 200-unit top wall. The header comment has the same error, calling the width the "pixel height", so it needs fixing too. The offset stays as it is; only the size axis is wrong.

Fixing only this wall is not enough. The bottom and left walls look like they have the mirror mix-up, so the bottom should use x and the left should use y. The right wall still needs a look. A test should give the field a non-square sprite, for example 400×200, and re-run Start on each wall. It should then assert that the top and bottom sizes are (400, 1) and the side sizes are (1, 200).